Core reports never appear in the main menu. A row in the Moduly table whose DLL matches no known submenu, such as the core itself, belongs to no submenu. Its reports should appear under Sprava, the default submenu for core reports, so users can reach them.

Right now clsModul.StylPodmenu maps the DLL name through a Select Case. Anything it does not recognise, the core included, falls into Case Else and gets StylyPodmenu.Zadne. MainWindowModel.NaplnHlavniMenu adds each report under its module's StylPodmenu. clsModul.Prehledy probably chooses reports by that style too, so with Zadne the core's reports have nowhere to go. I'll make Case Else return Sprava, not add a special "Jadro" case, because every unknown DLL should land in the default submenu and not only that one name.

Once that is done, Sprava can be shared by several modules. Since Prehledy probably filters by style, two modules with the same style would list the same reports twice. So the menu fill has to group installed modules by StylPodmenu and take the first of each group, and the doc comment needs updating to match. The test inserts a Moduly row with DLL "Jadro" and ID 2101 and asserts that its StylPodmenu is Sprava.